The flag that decides whether to send the visitor to enquetes.aspx is named needToFaleConosco, which suggests a "contact us" flow. It actually tracks whether an active survey with a question was found. The name should say that, so future readers are not misled.

The code loops over active surveys from the enquetes table (disabled = 0, codigo above the argument, ordered by codigo). It looks up a question for each survey until one is found. When a question exists it reads titulo and questao and sets the boolean, and once the boolean is true it redirects to enquetes.aspx. The flag is called needToFaleConosco, yet nothing about it relates to Fale Conosco. It only records that a pending survey exists, and it triggers the survey redirect. That mismatch probably comes from copied code and makes the redirect logic hard to read.

I'll rename it to temEnquete, which is Portuguese like the surrounding identifiers, at the declaration, the guard, the assignment and the redirect check. Behaviour stays identical, including the redirect firing inside the loop right after the flag is set. This is a pure rename, so a test only needs to confirm that a visitor with a pending survey question is still redirected and one without is not.